A class declared in a namespace nested inside another namespace, when used from a sibling class in the parent namespace through its short qualifier (for example inner::Foo from inside outer), does not convert correctly. The conversion can hang, or it produces the wrong qualification. The Java output should name the type exactly once as outer.inner.Foo. The converter must always finish rather than stall.

The case is a class Foo declared in namespace inner, which sits inside namespace outer. A class Bar, also in outer, refers to it as inner::Foo in a declaration and in a new expression. The converter should qualify that to outer.inner.Foo exactly once. My guess is that resolving the partial qualifier against the enclosing namespace either keeps prepending the parent or circles back on itself. That would explain a hang or a doubled prefix like outer.outer.inner. Before I touch anything I still have to look at the declaration pass code that qualifies namespace-relative names.

The regression test has to defend itself against a hang. I'll run PipelineTests.ToJava in a Task and wait at most 30000 ms. If it hasn't finished, I set App.CancelRequested so the pipeline stops, and then the test fails with the message "conversion hangs". When it does finish, the test checks that the local declaration comes out as "outer.inner.Foo p = new outer.inner.Foo();" with two tabs of indentation. That exact string pins both the declared type and the constructor call. It also rules out a doubled or missing prefix.